The Hidden Cricket and Hidden Cut Throat scenes are now built, but their managers' serialized references are still unwired. They need their spoiler objects, their seven target labels and the covers over those labels. Without these, the random draw and the cover-lifting have nothing to act on at runtime.

The prefab wiring already maps CutThroatUIManager.SpoilerObject to the children of "Spoilers". The scene definitions now give HiddenCutThroat the same four-spoiler block. Both hidden scenes also get a "Targets" node holding seven UILabels and a "Covers" node holding seven UISprites. So HiddenCutThroatUIManager.SpoilerObject should mirror the Cut Throat line, pointing at the children of "Spoilers". Three fields refer to the same seven labels: HiddenCRUIManager.targetLable, HiddenCutThroatUIManager.targetLable and HiddenRandomTargetManager.targetLabel. The random draw writes these labels and the UI sizes them. I wire all three in one loop using Under("Targets") rather than writing three separate Adds. The "Lable" spelling is unclear, but it has to match the field names exactly. The hiddenImage fields on both UI managers map to the children of "Covers".

I still need to check that Under resolves the UILabel components beneath "Targets" and not the node itself. The array order should match the order of the Part.Many children. A test should pin that each field resolves to seven entries, in order. It should also check that HiddenRandomTargetManager, which appears in both scenes, binds correctly in each.